The separator combo box loader keeps the entry to preselect in a local variable whose name only repeats its type, so its purpose is unclear when reading the method. Please give it a name that says what it holds, and keep the loader's behaviour exactly as it is.

In Load, the method clears the combo box and loops over the given separator characters, building a SeparatorComboItem for each one. When a value equals selected, it remembers that item. After setting DisplayMember to "Name" and ValueMember to "Value", it assigns the remembered item to SelectedItem, but only if one was found. The variable is called separatorComboItem, which matches the type name. It is also easy to confuse with the per-iteration item inside the loop, and it hides that the variable is the item to preselect.

I will rename it to itemToSelect wherever it appears: the declaration, the assignment in the loop, the null check, and the SelectedItem assignment. This is a pure rename inside the method, so the null guard, the DisplayMember and ValueMember settings, and the fallback when no value matches all stay as they are. Since nothing changes, a test should only confirm that the matching value is still selected and that nothing is selected when selected matches no value.